When a waste-fee record is loaded into the Ralbelio waste form, the "korekcia" (correction) checkbox does not correctly show whether the stored record is marked as a correction. It should be ticked exactly when the record's korekcia field holds true, so users can see and keep the flag reliably.

Right now the form copies the raw value of the server's "korekcia" field straight into oDCkorekcia.Value, the same way it fills the neighbouring edits. oDCkorekcia is a CheckBox, though, not a SingleLineEdit. It needs a logical value, and the field probably holds the text form of a logic, such as ".T.". Handing a string to a checkbox leaves its state unreliable.

The fix is to turn the field into a boolean when I assign it. I compare it to ".T." with __Usual.__InexactEquals, the same loose comparison used elsewhere on __Usual values. That puts the conversion in this one spot and leaves the generic IVarGet path alone. Inexact equality may also match a value that only starts with ".T.", and I accept that. An empty field, NIL, or ".F." should all leave the box unticked. A test should cover ".T." giving true and ".F." or empty giving false. I still need to check that the save path writes the checkbox back in the same ".T."/".F." form.